The house list form (arrivals, departures, in-house, housekeeping and summarised reports) still relies on the old reservation status values and the old WCF client namespaces. The shared structs and enums now live in a separate shared library, so the form no longer lines up with the rest of the project, which is being moved over at the same time. The form should build against the shared library and produce exactly the same reports as today. Existing status filters must keep the same numeric meaning, especially the "below checked-in" ordering rule for arrivals.

The form builds its report SQL by string concatenation. Every query excludes reservations whose ReservationStatusID equals RStatus.RoomOut. When UseStatusCheckBox is ticked, further filters apply. Arrivals keep only statuses below RStatus.CheckedIn. The grouped departures and the in-house selection require the status to equal CheckedIn. The house list departures use less than or equal to CheckedIn. The two shared query builders near the bottom of the form also hard-code the RoomOut exclusion next to the IsActive, NoShow, VenueID and IsConference conditions. All of this relies on RStatus, which probably comes from LANREVO, and on structs from JalvaVel.SemperWCF, and those are exactly what the other forms are moving away from.

The shared library exposes these statuses as ReservationStatusConsts. It names them differently: ActiveOut is the room-out status and InHouse is the checked-in one. I will reach ReservationStatusConsts through a static import of BelraBex.Structs, in the same way the sibling forms import Structs and Enums. The invoice form reaches a type of the same name through BelraBex.Enums. I need to check that these are the same definition, or at least that their values agree. That matters most because the comparisons here are not all equality. The arrival rule uses less-than, and the house list departures use less-than-or-equal, so they depend on the ordering of the numbers. If ActiveOut and InHouse do not carry exactly the integers RoomOut and CheckedIn carried, these reports would quietly change what they list. So I compare the values first instead of trusting the names.

There is a simpler-looking option: keep LANREVO only for RStatus. I prefer not to, because the point of the move is to have one source for status values, and a second enum invites drift. I also need to confirm that nothing else in this form still depends on LANREVO before I drop that import.

Importing BelraBex next to JalvaVel could make some short names ambiguous, SdlCache probably among them. The accounting export, month-end and revenue forecast forms solve this with a using for JalvaVel.LordaliaWCF and an SdlCache alias to JalvaVel.SdlCache placed inside the namespace block, where they take precedence over the file-level imports. I will do the same so existing references keep resolving to the JalvaVel types without qualifying each call. SdlDB and mActiveVenue should be unaffected, but the build will show whether anything else now resolves differently.

The SQL shape stays the same: the same Group by lists, Order By SdlProducts.DispSequence, the inclusive and exclusive date bounds, and the conditional "<=" versus "<" on DateArrival in the in-house query. Only the source of the integer literals changes. The other forms are being converted together with this one, for example the invoice, accounting export, month-end and revenue forecast forms. Any form not yet converted that still uses RStatus or SemperWCF probably needs the same treatment before the old namespace can go away.

A test should capture the generated selection strings for each report type, with the status checkbox both ticked and unticked. It should assert that the integer literals for the room-out exclusion and the checked-in comparisons match the previous values. A data-level check should confirm that a reservation at exactly the checked-in status is excluded from arrivals but included in house list departures. It should also confirm that a room-out reservation never appears in any of these reports.